When a player lacks coins and pays the difference in crystals, the crystal price comes out one too high whenever the shortfall divides evenly. Repairing the broken dock costs 300 coins. With 100 coins in hand, the player is asked for 21 crystals when the 200 missing coins should cost exactly 20 at 10 coins a crystal. Even shortfalls should cost exactly the whole number of crystals, and only a remainder should round up, so players are not overcharged. The repair test should expect the corrected price.

The coin-to-crystal conversion always adds one to the integer quotient once the coin amount exceeds the per-crystal rate. Its own comment admits this: 200/100 gives 3, just as 250/100 does. That is fine when there is a remainder, but it overcharges by one crystal on every exact multiple. In the dock repair scenario the player holds 100 of the 300 coins. The 200 lacking at 10 coins a crystal should be 20 crystals, yet the widget shows "21" and the avatar loses 21.

The fix I want is a proper ceiling. Keep the quotient and add one only when coin % coinPerCrystal is non-zero. A generic ceiling formula such as (coin + rate - 1) / rate would also work, but the modulo check fits the existing branch structure and reads like the intent. The branch for coin at or below the rate stays as it is. The exact equality case goes through that other branch, which I should check so it still yields one crystal. Anything else that relies on the old off-by-one probably needs a look, such as other tests with hard-coded crystal counts on even shortfalls.

The PlacesTests repair test needs updating to pin this down. The payment widget's crystalCountText should read "20". After confirming, the avatar's crystals should drop by exactly 20, the coins should end at 0, and the dock should upgrade to building 2. I'll also fix the test comment so it explains the 20 as the 200 lacking coins at 10 a crystal. That way a return to always adding one would fail on an even shortfall.